The hourly plant-details save class declares its own SalvaXML and MettiDaParteRisultati, and this implicitly hides the base-class methods of the same name, which the compiler warns about. The base overloads should stay callable through the derived class alongside the new ones, without those warnings.

In VB.NET, a derived-class method declared with neither Overloads nor Shadows implicitly shadows every base member of the same name. MettiDaParteRisultati in clSalvataggio_DettagliImpianto_Orario takes an instance, the clEN_ISO_DIS_52016 engine by reference, and a TimeStep, and it calls MyBase.MettiDaParteRisultati(istanza11300). That shows the base has a one-argument version with a different signature. Today, code holding the derived type cannot reach that version, and the build gives a warning. SalvaXML(GUID_ZR, timestep) probably has the same relationship to a base SalvaXML. Whether the signatures really differ there still needs a look.

Marking both methods Overloads makes the hiding work by signature instead of by name, so the base forms stay visible. Overrides does not fit, because the parameter lists differ and I don't know whether the base members are Overridable. Shadows would only make the current hiding explicit. The bodies stay the same, including On Error Resume Next. Other subclasses with the same pattern may need the same keyword. To test, I build and confirm the shadowing warnings are gone. I also check that a call to the one-argument MettiDaParteRisultati on the derived type resolves to the base method.